The GSDAT ConvertToFile export to isolated storage catches every exception and discards it. When a write fails, the caller believes it succeeded, and the file can be left open or only partly written. A failed export should reach the caller so it can react, and the file handle must still be released when that happens. The sibling exporters need the same behaviour.

Today ConvertToFile declares the StreamWriter inside the try block, and the catch for Exception err is empty. Any failure is swallowed, whether it comes from Trim on a null filep or setguid, from creating the file, or from building or saving the XDocument. The method then returns normally and leaves no clue that it failed. If the throw happens after the writer is opened, nothing in the catch closes it, so the handle probably stays open until finalisation. That can block a later delete or rewrite of the same path.

My fix is to declare setData before the try and set it to null. In the catch I dispose it if it was created, then rethrow with a bare throw so the original stack is kept. I could have switched to a using block, but the rest of the try probably already closes the writer on success, so I keep that path untouched. The catch now covers only the failure case, and the doc comment changes to match. The GSCOLOR, GPBST, GAAUF, VKPOS_EXT, WAFARBEN, LOGINFO and VAKOLL exporters get the same treatment. Callers that relied on the silent return need a look. A test should make the write fail after the file is opened and check two things: the exception reaches the caller, and the file can then be deleted.